Most of the shared HTTP helper does nothing. The GET, TLS 1.2 GET and POST builders return null. So do the two response readers and DecodeUrl. The cookie container can never be read or replaced, and SetHeaderValue ignores its arguments. Any screen that relies on this class gets null instead of a page and cannot keep a login session across calls. I want GET, TLS 1.2 GET and form POST to reach the server and share one cookie jar, and the readers to return the body text. Resetting the cookies should actually reset them, and URL decoding should work. Multipart upload and the decrypt helpers can stay as they are for now.

At present HttpHelper is a shell. The private cookies property returns null and its setter throws the value away, so _cookieContainer is never assigned. SetNewCookieContainer and SetHeaderValue have empty bodies. Both CreatePostHttpResponse overloads, CreateGetHttpResponse and CreateGetHttpResponseTls12 return null without building a request. GetResponseString, GetResponseString_Gzip and DecodeUrl also return null. The header comment and the doc comments describe this, so they need rewording once the behaviour changes.

The fix starts with the cookie jar, because everything else depends on it. I make the cookies getter create the container on first use and keep it in _cookieContainer. The setter stores what it is given, and SetNewCookieContainer assigns a fresh one through it. The container is static, so every caller in the process shares one session, which is what the helper already promises. SetHeaderValue simply assigns header[name] = value.

Rather than repeat request setup in three builders, I add one private CreateRequest. It sets the method, the redirect flag, the shared cookie container and DefaultUserAgent. It routes certificate checks through the existing CheckValidationResult on the request itself, not on the global ServicePointManager, and I still need to look at what that method accepts. HttpWebRequest refuses restricted headers set through the collection, so Accept, Content-Type, Referer and User-Agent are mapped to their properties by a lower-cased key. Host, Content-Length and Connection are skipped, and everything else goes through SetHeaderValue. A companion GetResponse catches a WebException that carries a response and returns that response. A 4xx or 5xx page is then still readable instead of throwing, while a failure with no response still throws. The TLS 1.2 variant ORs Tls12 into ServicePointManager.SecurityProtocol and delegates to the plain GET. That setting is process-wide, but it only adds a protocol and removes none.

For POST, the string overload encodes the body with the given encoding, writes it to the request stream and defaults the content type to application/x-www-form-urlencoded only when no header supplied one. The dictionary overload builds key=value pairs joined by &, URL-encoding each value with HttpUtility.UrlEncode in the same encoding, and hands off to the string overload. Keys are not encoded, which matches the simple form fields callers pass. A null dictionary, null headers or a null body string are treated as empty. The readers wrap the response in using, so it is closed after reading. The gzip reader wraps the stream in a GZipStream, so it will throw on a body that is not really gzipped. DecodeUrl becomes HttpUtility.UrlDecode.

Multipart upload, the decrypt helpers and SaveCookieToFile are left as they are. That limitation belongs in the header comment so nobody assumes they work.

A test should run against a loopback HttpListener, the way the portal client tests do. A dictionary POST should arrive as a URL-encoded form body with the form content type. A Set-Cookie from one response should be sent back on the next request, and should no longer be sent after SetNewCookieContainer. A 500 reply should still be returned and its body readable through GetResponseString. Custom headers should arrive. DecodeUrl should round-trip an encoded string. Because the container is static, these tests share state and probably need to reset it first.